When an error is logged with Windows errors included, the "Win32:" value it writes is often not the error from the caller's failed call. Before the code is read, the log file has been loaded, which can replace it. The log should record the caller's real last error.

Today the logging method sets Win32Err to 0 at the top. It reads Marshal.GetLastWin32Error() only inside the with_Win_errors branch. By then the method has done its earlier work, which probably includes loading the XML bug list. That load goes through native calls that overwrite the thread's last error. The comment there says nothing runs in between, and that is not true within this method itself. So the logged code can belong to our own file access, not to the caller's failure.

The fix is to read the value as the very first thing, in Win32Err's initializer. Reading it again later in the branch cannot work, because the value is already gone by then. Reading it every time is cheap, and the string is still only built when with_Win_errors is true. WinApErr is never assigned and still always writes 0; that is a separate matter and stays as it is. A test should make a P/Invoke call that fails with a known error, then log with with_Win_errors set, and check that the "Win32:" line shows that code.